The virtual machine list and the Active Directory organizations list each carry their own copy of the "filter text contains search text, ignoring case" rule used by their search boxes. The copies live apart and could drift, so one list might start treating an empty search box or a missing value differently from another. I want every list that filters by typed text to share a single matching rule, so search behaves the same everywhere and a later fix to it reaches all screens at once.

Today the VM controller has a private Has(value, part). It returns true when part is null or empty. Otherwise it treats a null value as an empty string and checks for a case-insensitive IndexOf. Index uses it for display name, owner name and server name, and inside the servers.Any lookup for the server IP. The organizations controller inlines the same IndexOf check for SystemName behind its own IsNullOrEmpty guard. These are two copies of one rule.

I am going to drop Has and call the shared AuditLogController.Matches at all four VM call sites. In the organizations filter I am replacing the guard plus IndexOf with the same call. I could have made Has public and pointed the others at it, but the shared helper is the natural home, and leaving a private twin would keep the duplication I am trying to remove. Before I switch, I still need to confirm that Matches has exactly Has's semantics. An empty or null search term has to match everything, including records whose field is null. A null field with a non-empty term has to simply not match rather than throw. The comparison has to stay OrdinalIgnoreCase. The status and platform filters are not substring checks, so they stay as they are.

Tests should pin down several cases for both lists. Empty search terms must return all rows in scope. Mixed-case terms must match. Null DisplayVmName, OwnerName or SystemName must match an empty term and fail a non-empty one. A partial server IP must find a VM through its server.